When a user opens a new data source window, fills it in and closes it, the new source is not reliably written to tbl_RptDataSource. The close is meant to be the save, but the row being added can still be in an open edit at that moment. The existing tests hide this: their helper moves the binding source to the last row, which a user never does. The query-builder test is skipped because it hangs on an unanswered modal dialog. New sources must be saved, existing sources must stay untouched, and a dialog the tests do not answer must fail the test instead of hanging it.

Both data source forms save in FormClosing by calling tbl_RptDataSourceTableAdapter.Update on the dataset's table. For a new source, the row the window works on was added through the binding source, and until that edit is ended the row is probably not yet a committed Added row that Update writes. The other forms gain an EndEdit on TblDataSourceBindingSource before Update. My job here is to make the tests exercise the path a user takes and to check the result.

The test helper NewSource calls MoveLast after Show. Its comment says Mono's AddNew leaves Position on the first row. That move is not something a user does, and it probably ends the pending edit as a side effect, so the tests never hit the failure. I am dropping it so the window is used exactly as Data Sources > New opens it. Job32 also calls f.ValidateChildren before closing, which is another step a user does not take, so that goes too.

Without the move, a wrong Position would send the user's input into whatever row is current. Job31 must therefore check more than that the new row exists. I am renaming it to say the source is saved as a new one. Before the loop it adds an "Old" ODBC source with TableQueryView "old". After each close it asserts that the saved DataSourceType matches the chosen type, and for every type except Query Builder that TableQueryView is "items". At the end it asserts that exactly one row is still Old/ODBC/old. If edits land on the first row, or the new row never reaches the table, this fails.

Job32 is skipped because a modal dialog opened from frm_QB, inside the ShowDialog run by btnRunQB_Click, goes unanswered. Rather than special-case that dialog, I am making Answering robust. Each answer runs in a Try. The first exception is kept in a captured variable and rethrown after body and the timer disposal, so the assertion error surfaces on the test thread instead of dying in a BeginInvoke callback. After answering, if the form is still visible and its DialogResult is None, the helper closes it. A dialog the answer did not handle then unwinds its ShowDialog, and the test reaches its assertions and fails instead of blocking forever. With that in place I am removing the Skip from Job32.

There are some edge cases. Several dialogs may fail, and I keep only the first failure because it is the most likely cause of the rest. A message box that Click already dismissed with Yes or OK is no longer visible, so the close check skips it. A form that sets its own DialogResult is also left alone. The close runs outside the Try, so it still happens when the answer throws, which is exactly when a hang would otherwise follow. Connect takes a String array, but way(2) comes out of an Object array, so I am casting it explicitly with CType instead of relying on a late-bound conversion.

Job32 should now verify that for both the Access and MySQL connection routes, QBType and QBSQL are saved under "QB Access" and "QB MySQL". Both tests still end by asserting that TestDb.Log(rdb) is empty.